The shared PPS test-data helpers can create products, BOMs and look up warehouse stock, but they cannot put stock into a warehouse or create a supplier. Upcoming planning tests need exactly that. A release check has to see real part stock to set against the needs of the orders. A proposal turned into a purchase order needs a product whose main supplier exists. The helpers should gain ways to book a quantity of a product into a warehouse and to create a minimal supplier, so each test can arrange its own data.

Today the test-data module offers gcStock, which reads warehouse stock through StockProductInfo.gcGetWarehouseStock, plus helpers such as mlExec and record-ID allocation. Nothing lets a test raise stock. Writing directly into stock tables would bypass the booking logic, and the stock the release check reads might then not reflect it. So I book through the real stock module. I create a StockSession with bInit and bCreateSessionDirect, fill a StockSessionPos with ProductID, TargetWarehouseID, Quantity and Unit "Stk", and save it with bSavePositionDirect in wfProcessModeNormal against the session's SessionID. Each call is its own session, which keeps it simple and independent of other bookings.

Because this is test support, I assert on the boolean results with Xunit directly inside the helper, passing oClientInfo.oErrors.sErrText as the message on the save. That way a failed booking shows up at its cause and not later as a confusing stock mismatch. This means the module now imports Xunit. For suppliers no business routine is needed. A row in tdSuppliers with an ID from RecordID.glGetNextRecordID and CurrUnit 'EUR' is probably enough for the purchase order to resolve its supplier, and mlExec already handles parameterised inserts. I still need to check that tdSuppliers has no other required columns.

The unit "Stk" is hard-coded, so the products the tests create probably have to use that base unit. Tests should pin down that booking 5 of a part into warehouse 1 lets the release check set that stock against a BOM need, and that a purchase order created from a proposal carries the new supplier's ID.